Importing product structures from the Excel sheet goes wrong when some cells are empty. A blank packaging code in column 6 gets treated as a product code to look up or create. A blank department symbol makes the import find or create a department with an empty symbol and assign it to the product. The component-reading loop also reads one column past the configured number of components. Blank cells should be skipped, and existing product data should be left untouched.

In the structure import, the packaging code read from column 6 goes through the same path as real product codes. If it is not already in touchedKodTow, it is added there and CzyIstniejeTowar is called on it. An empty cell therefore yields an empty-string key and a lookup for a product with no code, and what follows probably creates or reports a bogus item. The fix is to require wartTxt to be non-empty before that block runs. Empty values are then never recorded in touchedKodTow, which is harmless.

The component loop runs from startSklad to startSklad + iloscSkladnikow inclusive, so it reads iloscSkladnikow + 1 columns. The extra cell belongs to whatever column comes next in the sheet. Changing the bound to strict less-than makes it read exactly iloscSkladnikow cells. I still need to check that the code computing startSklad and iloscSkladnikow assumes that count.

In the product-loading method, the department is looked up by Symbol equal to argWydzial. When nothing matches, a new XpoWydzialy is created with the first free Numer, and the result is always assigned to towProdukt.Wydzial. With an empty argWydzial this either matches a department with an empty symbol or creates one. I could reject empty input at the caller, but handling it here covers every call site. So I skip the lookup and the creation when the symbol is empty, and assign Wydzial only when a department was found or created, which keeps the product's current department. TypSkladnika is still set unconditionally. Tests should check that a row with a blank packaging code creates no product, that blank department cells neither create a department nor clear the existing one, and that exactly iloscSkladnikow component columns are read.